The macOS login screen and its value converters use different names for the same login outcomes and progress states. One file checks LoginResultState for "Valid" or "InvalidToken", another for "Success", and another for "ValidCredentials". The states themselves are NotDetermined, Successful and Failed. LoginState also uses "LoggingIn" and "Ready" where the rest of the code expects an in-progress and an idle state. These mismatches keep the Mac project from building, and they make it unclear which outcome drives the status icon and the colour brushes. Everything should agree on one set of state names, and the login flow should behave as it does today.

The login view controller drives its UI from two enums. ItsLoginState tells IsUserAuthenticating whether a login is underway. ItsLoginResultState picks the success or fail glyph in ItsAuthenticationStatusIcon and decides in SetErrorMode whether to enter invalid-token mode. LoginButtonPressed resets the result, marks the login as underway, awaits AttemptLoginAsync, records the outcome, and then returns the login state to its resting value. The initialisation code sets the same resting values. The controller currently uses None, Valid and InvalidToken for results and LoggingIn and Ready for progress. The brush converters use Success and ValidCredentials next to NotDetermined and Failed. The enums can only hold one set of names, so these references don't line up.

I'm standardising on NotDetermined, Successful and Failed for results, and Idle and InProgress for progress. NotDetermined and Failed are already used in the converters. Successful is a clear counterpart to Failed and replaces Valid, Success and ValidCredentials everywhere. Idle and InProgress describe the login state neutrally. I could keep one of the existing spellings and patch the others toward it. But then the view controller's result names would differ from the converters' NotDetermined and Failed, and the icon and brush would be reading the same state under different labels. The enum definitions themselves probably need the same renames, and I still need to check them.

The view controller's behaviour must stay the same. Every spot that set None now sets NotDetermined. Valid becomes Successful. InvalidToken becomes Failed, and SetErrorMode still routes Failed to SetInvalidTokenMode. In the converters, Success and ValidCredentials both become Successful. One edge case needs care: the icon falls back to "fail" for any result that isn't Successful, which includes NotDetermined. The renames don't change that fallback. I also need to check any XIB or storyboard bindings and any string-based enum conversion through NSObjectToEnumConverter, because a name-based mapping would break silently.

A test should confirm that a successful AttemptLoginAsync leaves the result as Successful and shows the success glyph and brush. A failed attempt should leave the result as Failed, show the error label and the fail glyph, and enter invalid-token mode. After either outcome, the login state should return to Idle, so IsUserAuthenticating is false. While the await is pending, IsUserAuthenticating should be true.